Transforms currently keep whatever quaternion a script assigns, even when it is far from unit length. Scripts that write raw components, such as a z of 0.1 beside a w of 1, leave non-normalised rotations that a real engine would not produce. Stored rotations should always be unit length, and the vehicle tests should expect the resulting values so the emulation matches real behaviour.

Right now, assigning a rotation stores the four components unchanged. The vehicle tests rely on that: after one frame of "left" they expect the pilot's localRotation.z to be 0.106, and the camera rig's rotation.y to be exactly 0.1 and then 0.098. Those numbers only hold if nothing is rescaled. Once every stored rotation is normalised, (0, 0, 0.1, 1) becomes a z of about 0.0995. Each later step, such as the pilot's 0.006 increment, the rig's 98% damping of y and then z, or the 1/20 ease back toward the resting bank, is applied to the stored value and normalised again. Because this compounds from frame to frame, the expected values have to be the true stepwise results and not simple formulas on the raw inputs. Normalising only when the rotation is read would not give the same compounding, so the stored value itself has to be normalised.

The tests should fix exact values. The pilot's first frame gives 0.10544. The rig starts at 0.0990147516 and falls to 0.097072 on both y and z. The first recovery frame goes from 0.25032 to 0.24323. The banked-angle range check still holds. Other suites move too: the launcher z becomes -0.4782, the plant checks scale p by the previous frame's w, the toaster is compared with its initial rotation, a rotation with y of 180 becomes a turn of 179.36 degrees, and the identity must come through cleanly.